Text resources fail to load when the game runs on macOS, Linux, or other non-Windows targets. The affected files are the localized scripts, hints, UI text, Q&A, endings, zoom-in and interactable text in MidnightManager, as well as items, stages, textures and sounds. Loads return null and the code then throws on `.text`. Every resource should load the same way on every platform, so the game is playable outside Windows.

MidnightManager builds its zoom-in and interactable text paths as ScriptManager.SCRIPT_FILE_LOCATION plus the localization plus a literal backslash plus the file name. It then casts the result of Resources.Load to TextAsset and reads `.text` straight away. Resources.Load expects forward slashes as separators, so a backslash probably works only on Windows. On other platforms the lookup returns null, and the `.text` access throws a NullReferenceException. The same pattern exists in ScriptManager itself: SCRIPT_FILE_LOCATION is "Scripts\\". It also appears in UITextManager, HintManager, MidnightQAManager, EndingInsertionManager, CloudNotification, Item, GoalManager and StageManager.

I could build paths with Path.Combine, but that produces backslashes on Windows, which is the wrong separator for Resources paths. So I will use "/" literally, both in the two base constants and at every concatenation. The fix only works if I change every call site, so I need to grep the other files for "\\" and @"\" inside Resources.Load calls. A test should load one localized script on a non-Windows player and confirm it returns a non-null TextAsset.